Typing "tool=pencil" at the command line is rejected, even though the single-separator branch already accepts '=' as a name/value separator. Only "tool pencil" works today. "name=value" with no spaces should set the variable the same way the spaced form does.

The tokenizer loop splits a line into chunks, and it records a separator only for a space or a parenthesis. The branch for exactly one separator already checks for a space or '=', but the old comment admits that '=' is never collected. So "tool=pencil" never reaches that branch as two chunks, and that half of the condition is dead. The smallest fix is to make the tokenizer treat '=' the same way it treats ' ', '(' and ')'. It should push '=' into separators and cut a chunk there. I don't want to special-case '=' later in parsing.

Then "tool=pencil" yields two chunks and one '=' separator, so it goes through Database.setVariable. "tool = pencil" yields three separators and is still rejected. The comment needs updating to match. It's probably worth checking whether any other command legitimately contains '=' inside a value, since that would now split. A test should pin down that "tool=pencil" and "tool pencil" both set the tool and that "tool = pencil" fails.